The invoice-list export (the sheet with the "LEGENDA" title block, the bold right-aligned totals and the date column) no longer builds. Excel output now goes through the program's own Excel document model. This export still names alignments, borders and the date cell type in an older prefixed form, such as horCenter, vertCenetr, borderTop, styleContinuous, weightThin and dtDate. The model does not recognise those names. The export should compile again and produce the same workbook as before: centered, bold, wrapped headers with thin dim-gray borders, right-aligned money columns and centered dd.MM.yyyy dates.

Today this export builds its named styles with prefixed enum members. "Naslov_Header" uses eHorizontalAlignment.horCenter, eVerticalAlignment.vertCenetr (misspelled), and three AddBorder calls with eBorderPosition.borderTop, borderLeft and borderBottom, eBorderStyle.styleContinuous and eBorderWeight.weightThin. "Broj_Bold", "Broj", "Datum" and "Broj_Bold_Dole" use horRight or horCenter, and "Broj_Bold_Dole" also uses the same bottom border. Each invoice row writes its date through AddCell with eDateType.dtDate. None of these names exist in ExcelExportLib as it is now defined, so the file cannot compile.

The enums in that model use plain member names. eHorizontalAlignment has Center and Right. eVerticalAlignment has Center. eBorderPosition has Left, Top, Right and Bottom. eBorderStyle has Continuous. eBorderWeight has Thin, whose value is documented as Excel XML's ss:Weight (1). eDateType has Date and DateTime. Each old name maps onto exactly one of these with the same meaning. The fix is therefore a straight rename at every use site, and the cell formatting intent does not change. vertCenetr simply becomes Center, which also removes the typo. In VB, eDateType.Date reads fine as a qualified member access even though the declaration has to bracket it.

The other option the code suggests is to add the prefixed spellings to the enums as aliases with duplicate values, so this file could stay as it is. I don't want that. It would leave two vocabularies in the model and carry the misspelled vertCenetr forward. The other exports are already moving to the plain names, so the aliases would only serve this one file. One set of names is easier for the XML writer and the NPOI conversion to map consistently.

I need to be careful with the border weight. Thin and weightThin have to mean the same thing, and the enum pins Thin to 1, the ordinary thin line, so the dim-gray borders should look the same. Among the plain names, Date is the right date type for this column rather than DateTime. The "Datum" style formats it as dd.MM.yyyy, so no time part is wanted.

The same mismatch probably exists elsewhere. Other exports use names such as eBorderStyle.Thin in place of a line style, Continous, eBorderWeight.Light and Default, eDateType.Specified, and Custom_E_manje_ddmmyyyy. None of these are in the new enums, so those files need the same treatment. Light and Default have no direct counterpart, and Thin looks like the reasonable choice for them. Custom_E_manje_ddmmyyyy is a date format, so it becomes Date and leaves the formatting to the cell style. Before calling the build clean, I should search the project for any remaining prefixed members (hor, vert, border, style, weight and dt prefixes).

A test should run this export on a small data set and inspect the saved SpreadsheetML. Several things need pinning down. "Naslov_Header" should come out centered on both axes, bold and wrapped, with Top, Left and Bottom borders that are continuous, weight 1 and dim gray. "Broj_Bold_Dole" should get only a bottom border of the same kind. The number styles should be right-aligned with the #,###,##0.00 format. The date cells should be written as dates with the dd.MM.yyyy style, not as text. If the NPOI conversion reads the same model, checking the converted .xls for the same alignments and borders would catch any mapping gap on that path too.